Impulses pushed to the server get a random offset of 1 to 10 seconds added to their time whenever neither debug flag is set. In other words, ordinary production use sends wrong times. Licensed users should have the real impulse time sent unchanged, and the offset should apply only while the application runs in the licence's demo mode.

The push mapping also still talks to the old REST client. The rest of the application now uses the app's API server object. This mapping should use the same object so markers, manual times, deletions and raw-data fetches all go through one path.

Right now the push mapping checks `Debug.KeepTimesForDebug` and `Debug.DontChangeTimes` on the `App`. If neither is set, it adds `RandomExtensions.Get(1, 10)` seconds to `impulse.Time` before sending. So the jitter is on by default and only developers who flip a debug switch avoid it. The condition is tied to the wrong concept. The offset is meant to degrade unlicensed use, so it belongs with the licence state and not with debug settings.

I'll replace the two debug checks with a single check of `License.IsDemoMode` on the `App`. I'll also rewrite the comment to say that licensed use sends the real time. I considered keeping the debug flags as an extra override, but that would keep a second way to control production behaviour that has nothing to do with licensing, so I'm dropping them here. The offset is still applied before the marker-or-bib branch, so both the marker path and the manual-time path see the same adjusted time. The deletion of old raw data stays as it is. Whether the debug flags are still used elsewhere needs a look.

The remaining edits move every server call to `_app.ApiServer`. That covers `AddMarkerAsync`, `DeleteTimeAsync`, `AddManualTimeAsync` and `GetRawDataFromServerAsync`, which other views already use for displayboards and impulses-push configuration. I still need to confirm these methods exist on the API server with the same parameters and return types, especially the `wait` argument and the raw-data list.

A test should pin down three things. In demo mode the sent time is later than the original by a whole number of seconds within the 1 to 10 range; whether the upper bound is inclusive depends on `RandomExtensions.Get`. Outside demo mode, the marker path (`SendImpulsesWithNoBibAsMarker` with bib ≤ 0) and the manual-time path both receive exactly the original time. Setting either debug flag no longer has any effect.